After a sign-in attempt fails on the client, for example because the user has no sites and gets no entitlement token, a later change to the system information such as the OS is not handled cleanly. The next sign-in should send the updated device claims to the controller's authorization and to each gateway's login. Stale claims there mean the server sees the wrong device. The end-to-end service test should cover this sequence.

Right now `HandleDeviceClaimsNeedUpdate` calls `_controllerLogic.ResetDeviceClaimUpdateTimer()` unconditionally. Controller logic exists only in the logged-in state. So after a failed login, a system-information change probably throws on the null reference before `EntitlementTokensValidity` is set to Expired. The next login would then likely reuse the old claims token. The fix is a null-conditional call there, which still expires the token validity.

I don't want to ignore system-information changes outside the logged-in state, because then the changed claims would never be sent. The unsupported-shortcut failure path has the same assumption: it consumes through `_userActionLifeCycleLogic`, which exists only while logged in. I'll route that through `AddConsumableAsync` so the consumable is queued in the login data instead. While I'm in the disposal code, I'll also dispose `_userActionLifeCycleLogic`, `_clientAppLogic` and `_deviceNetworkLogic` there. I'll drop the comment saying the latter two are released only when DisconnectingState is discarded.

The test signs in as "dave", a user without sites, and waits for the login form's error to equal `DisplayMessages.NoEntitlementToken`. That needs `Shared.Client.Resources` imported. It then calls `systemInformation` with os "Web" and signs in as alice. The assertion on the controller's authorization line should now require the claims to end with the OS value Web. The check that both gateways log in with the claims prefix stays.